Copying a conversation line whose link points at a line that no connector owns probably fails with a null reference instead of producing a copy. The copy should simply leave that dangling link out, so that copying and pasting such lines works.

In UnfixupLink, when this.Line.OwningConnector is null, the code clears m_cLine but then carries on and reads this.Line.OwningConnector.ConnectorID. That is probably a null dereference, since the line or its owner is null at that point. Even if it got past that, m_cLinkedConnectorID would never be recorded, and CanFixupLink reads m_cLinkedConnectorID.ConversationHash with no guard. So a link to an unowned line breaks the copy. The fix is to return early once m_cLine is cleared, and to have CanFixupLink return false when no connector ID was recorded. The existing path in FixupLinkRecursive for links that cannot be resolved then drops the link. I prefer this to inventing an owner, because the target has nowhere valid to resolve to.

The early return also skips the bRemoveLines handling for this connector. With m_cLine null, that handling has nothing to act on anyway. The comments on UnfixupLink and CanFixupLink should say this. A test should build a reply linked to an entry, clear the entry line's OwningConnector, replicate the reply, and run FixupLinkRecursive over the copy's subtree. It should then assert that the copied line has no children.